The dedicated world host builds its WorldNet with a bare literal 7 in the "bdsp-world/…" network key. It also passes a bare 1UL as its id and checks event kinds against the raw numbers 3 and 4. The game client builds the same key with the same hand-typed 7. If the protocol version or the frame codes change, nothing makes the two sides move together, and a host and a client could quietly stop seeing each other. The host should take the version, its own id and the event kinds from the same shared definitions the rest of the networking code uses, so that it cannot drift from them.

Today the world host's main loop starts WorldNet with the key "bdsp-world/" + 7 + "/" + the fingerprint. It passes 1UL as its id and sets the dedicated flag to true. It then treats an event with Kind == 3 as a profile: it reads the name string from offset 1 and logs a join the first time it sees that Id. An event with Kind == 4 counts as a leave. Every one of these is a magic number that must match something defined elsewhere. The client in Game builds the same key with its own literal 7 and picks a random id above WorldNet.DedicatedId. So the dedicated id already has a name, and only this file and the WorldNet constructor still spell it as 1.

The cause is duplication. The version sits in two places, and the frame kinds sit in LanFrame but are copied here as digits. I want to use LanFrame.Version in the key, WorldNet.DedicatedId for the id, and LanFrame.Profile and LanFrame.Left for the event checks. The client takes the same change to LanFrame.Version, so both sides build the key from one source. Strictly, passing WorldNet.DedicatedId has no effect when dedicated is true, because the constructor forces MyId to the dedicated id anyway. I still prefer passing the named value over 1UL so the call reads honestly and stays correct if that override ever moves. I keep the Kind checks as they are and only replace the digits. The profile guard, Data.Length > 1, stays as it is.

One thing to confirm before relying on it: LanFrame.Profile and LanFrame.Left must really equal 3 and 4. LanFrame.Version must equal 7. If any differs, behaviour changes and a host built this way no longer pairs with older clients. It is worth a quick look at those definitions, and at whether any other file still concatenates a literal version into the key.

A test should pin down that the host and the client produce the identical key string for the same fingerprint. It should also check that a Profile event logs one join per Id, refreshing the stored name on later ones, and that a Left event for a known Id logs one leave and decrements the count.